UI tests push the first screen themselves. After creating the metagame root they push the social hub, and after creating the mission root they push the HUD. This stands in for what the game does when a root opens. Now that roots open on their own first screen, these test helpers should rely on that, so the tests exercise the real startup path.

Right now the `Hub` helper awaits `UiWorld.Root<RootMeta>` and then, inside `world.Context.Scope()`, pushes `SocialHub` onto `root.MenuStack` before returning. The comment says it does this on the world's frames "as the main loop opens it". Roots now open on their own first screen, so this manual push probably duplicates that and could stack a second hub. `Hub` becomes a plain pass-through to `UiWorld.Root<RootMeta>`. That is simpler than keeping a guard that checks whether `SocialHub` is already on top. `HubTab` stays as it is and still looks up the hub with `GetMenuByType(typeof(SocialHub))`.

The same push has to go from other helpers: `FromHub`, `Shop`, `OpenMobaLobby`, `Summons`, the chat setup and the settings setup. The HUD push after creating a `RootAction` also goes. Tests that set the level type first have to create the root after that, so the right first screen opens. Closing a popup now leaves `SocialHub` on top instead of an empty stack, and that assertion has to change. The tests should pin down that `MenuStack.Top` is the hub, or the HUD, right after the root is created.